The zeroing helper in this projectile code is harder to read than it needs to be. Its names mislead: a value called weapon type actually holds the firearm's round type, a "vector" is really a single float drop amount, and "render data" is the round's display data. The head-hit raycast also carries a redundant cast on the hit mask. I want clearer names and less noise, with exactly the same aiming and hit behaviour as today.

GetZeroDirection reads the firearm's RoundType and looks it up in AM.SRoundDisplayDataDic. If an entry exists, it evaluates BulletDropCurve at distance * 0.001f to get a vertical offset. It then builds a target point from MuzzlePos, the muzzle's forward direction scaled by distance, and Vector3.up times that offset, and returns the unnormalised vector from the projectile to that point. The logic is fine, but the locals are misnamed. I will rename the parameter and locals to match what they hold and return the subtraction directly instead of going through a temporary. Every expression keeps its values, including the 0.001f scale and the zero drop when the round type has no entry.

In the raycast, RaycastHitMask is cast to int before being passed to Physics.Raycast. If it is a LayerMask, the implicit conversion to int already covers this, so the cast is noise. I still need to check its declared type, because dropping the cast would change overload resolution or fail to compile if it is some other type. Nothing outside this file should need to change, since the method is private and only locals and a parameter are renamed. A test, or a quick in-game check, should confirm that head hits still register with the same layers and that the zero direction matches the old result, both for a round with display data and for one without.